When no shield is set on the shield set model, the match screen fails while refreshing, because the shield-cost indicator reads the shield directly. With no shield, the cost should simply stay hidden so the screen keeps working and the rest of the refresh completes.

The refresh code already has a guarded block that works with a local `shield` and tolerates it being null. The shield-cost line just after it bypasses that and goes straight to `ShieldSetModel.ShieldInstance.ShieldStateType`. Its own comment admits that a null shield fails there. So if the model has no shield instance, this line throws before `SetShieldCost` and the tutorial and find-match handling that follow it.

I'll have `ShowShieldCost` use the same local `shield` as the block above. The visibility flag becomes true only when `shield` is non-null and its state is `ShieldStateType.Shield`. No shield means the cost is hidden, which is the sensible visual. I'd rather reuse the local than add a second null check on `ShieldInstance`. That keeps both parts of the refresh reading one value, though I should confirm `shield` comes from `ShieldInstance` above. `SetShieldCost` still formats `penaltyValue` regardless, which is harmless when the cost is hidden. A test should run the refresh with a null shield and check that nothing throws and that `ShowShieldCost(false)` is called. Further cases should check true for the Shield state and false for any other state.